The server can load and start its configuration tree only once, inline in its startup routine. We now want configuration backups and restores, and a restore has to stop the tree, replace the Building folder and then bring the configuration back up exactly the way startup does. That includes reattaching the translator, starting the nodes, marking the building started and letting logins in again, all without duplicating the startup steps.

At startup the server loads plug-ins and sets BosSerializer.UnresolvedNodeType. It then calls LoadOrCreateTree and assigns Root. Next it finds the first IConfigurationTranslator among the node objects, stores it in mTranslator and sets Translator.Source. It awaits Root.StartTreeAsync and calls SetStarted on the IBuilding. Last, it sets Started to true and ConfigurationLoading to false. All of this lives inside the larger startup method, next to the CreatedNew handling. The restore path I am writing (stop the tree, set the folder aside, unpack, start, and with rollback fall back to the folder set aside) needs exactly this sequence again. Copying it would let the two drift apart, for example by forgetting to reset the translator or to clear ConfigurationLoading.

So I am moving the sequence unchanged into a private async method, LoadAndStartTreeAsync, and having startup await it. Plug-in loading and the serializer setting stay outside, because they run once per process. The CreatedNew branch stays in startup. Restore must set Started and ConfigurationLoading before it stops the tree, and that still needs a look in the restore code. A test should check that after a restore the translator and the Root come from the new tree and that logins work again.